The routine in GCS.ROC that renders a ROC curve to a Bitmap leaks GDI resources every time it runs. The Graphics, the pens, the font and both brushes it creates are never released. If the chart is redrawn often, for example on every refresh or resize, unmanaged handles pile up until finalization happens to run. That can exhaust GDI handles or drive up memory. The drawing should look exactly as it does now, but each call should release every drawing object it allocates before it returns.

Right now the method creates a Bitmap and a Graphics from it. It fills the background with a white SolidBrush, draws the axes with a black Pen, and then reassigns br to a black SolidBrush. It creates a Font for the axis labels and a red Pen for the curve segments and point markers. It calls g.Flush() and returns the bitmap. Nothing is disposed, and the bitmap is returned. Every one of those objects wraps a native GDI+ handle, so each call leaves them for the finalizer. Reassigning br loses the white brush, so that one has no owner at all.

For the Graphics, both pens and the font I'll use C# 8 using declarations. They go out of scope together at the end of the method, so the body needs no extra nesting and the draw order stays the same. The brush is the awkward case: its variable is reused, so a using declaration doesn't fit it. I'll dispose the white brush just before the reassignment and the black one after g.Flush(). An alternative would be two separate brush variables, each with a using, but explicit Dispose calls keep the change minimal. The bitmap itself must not be disposed, because it is the return value and the caller owns it. The using declarations need a language version of C# 8 or later, which I should confirm the project targets. Callers of this method probably also need a look, to make sure they dispose the returned Bitmap when they replace it.

A test should check that the method still returns a Bitmap of the expected size and still draws the same pixels for a sample point set, including one with fewer than two points. Calling it repeatedly in a loop shouldn't make the process's GDI handle count grow.